The cup component decides how to react to what it touches by comparing each item's script type against bare numbers: 0x25 for a water dispenser and 1 for a character. Nothing at those comparisons says what the numbers mean apart from one comment, and the same numbers are repeated across many item components. That makes the checks hard to read, easy to get wrong, and risky to change. The comparisons should read by meaning (water dispenser, character), match the rest of the codebase, and keep exactly the same behaviour.

Right now the cup's trigger handling compares `this.targetItem.owner.itemData.scriptType` against 0x25 in four places. It does this before calling `RemoveTargetItem` or `AddTargetItem` on a `WaterDispenserItem`. It also compares against 1 in two places before calling `SetMouthState` on a `CharacterItem`: opening the mouth while drinking, and resetting the mouth and rotation when the cup goes back to static. Each cast is valid only because the number identifies the class. A reader has to know that 0x25 means a dispenser, and one number in hex next to another in decimal does not help.

The need is readability, and one source for these identifiers. Other item components make the same kind of comparison: a car check against 24, food against 30, character against 1, and item types such as tops, pants and curtains. So I want all of them to refer to named values in `Game.Const`, namely `ItemScriptTypeConst.WATER_DISPENSER` and `ItemScriptTypeConst.CHARACTER` here. I could add private constants local to this class, but that would spread the same numbers into many places again. A shared constants class is the place the other components already draw on, for example `ZAxisConst` and `LayerConst`. This file needs a `using Game.Const;` directive so it can see them.

The change should be purely a renaming of values. The constants must equal exactly 0x25 and 1, or the casts to `WaterDispenserItem` and `CharacterItem` could throw, or the right branches could be skipped. I leave the control flow alone. That covers the order in which the cup leaves its previous dispenser before joining a new one, and the `fillAmount > 0f` guard on mouth contact. The comment that still says "script type 1 is a character" stays accurate, though it could be trimmed later.

Other components get the same treatment alongside this, and each number there needs checking against its constant too. A test should pin down that `WATER_DISPENSER` is 0x25 and `CHARACTER` is 1. It should also check that a cup touching a dispenser registers with it and unregisters when it leaves or moves to another trigger. Finally, it should check that a cup with water touching a character's mouth opens the mouth, and that the mouth goes back to normal when the cup stops.